When the blacksmith's scroll pool holds more scrolls than the shop has slots, the daily restock fails. It keeps going after it runs out of slots instead of filling each slot with one scroll. The restock should fill every blacksmith slot with exactly one scroll, however many scrolls are in the pool. A regression test should cover the case of more scrolls than slots.

Right now the restock in CanvasController sets blacksmithObjectSlots straight from marketManagerScript.ScrollItems.Count and loops that many times over the slots. If the scroll list is longer than blacksmithSlots, the loop indexes past the end of the array. Probably that throws partway through the restock, which can leave the shop half-filled. The fix is to cap the count at Mathf.Min(ScrollItems.Count, blacksmithSlots.Length). A shorter pool still behaves as before. A longer pool fills every slot and ignores the extra scrolls. I'd rather clamp the loop bound than trim ScrollItems, because the pool is MarketManager's data and the slot count is only a display limit.

In MarketTests, RestockOffersThePoolsFirstItemAndReplacesTheScrolls should push the pool past the slot count before the new day triggers. After forcing lastMarketUpdate back one day, I append ten copies of ScrollItems[0], which puts the pool beyond the blacksmith's 12 slots. The assertion then checks the first 12 children of BlacksmithScroll instead of 3, each holding a single MarketSlotItem. That pins down that every slot gets exactly one scroll with no duplicates left over from the previous day. I'll also update the comment above the test to say it covers the more-scrolls-than-slots case.